The generated reports show the wrong ihbar (notice) days: the value typed into the ihbar-days box is ignored, and the seniority-days figure is printed in its place. Separately, when a Word report's save is cancelled or fails, closing the hidden Word document can leave Word waiting on a save prompt nobody can see. Both reports should show correct figures and always close cleanly.

When this file builds a tazminatRaporu, in the ibraname path and in the XtraReport path, it passes Convert.ToInt32(txtKidemGun.EditValue ?? 0) twice. The first time is correct, as the seniority day count. The second time fills the slot that should hold the earned ihbar days. That looks like a copy-paste slip, and it means every report shows the kıdem gün value as ihbar days. The value that belongs there is in txtHakettigiihbarGunu, so I read that control instead. The same constructor call appears in sibling forms, and they need the same fix.

In the Word cleanup block, wordDoc.Close() is called with no arguments. If the save was cancelled or something threw midway, the document is still dirty, and an invisible Word instance may stop on "save changes?" and hang the cleanup. I pass WdSaveOptions.wdDoNotSaveChanges. I don't set Saved = true before closing, because the explicit option states the intent at the call itself. The ordering stays: Close runs before ReleaseComObject, with the null checks kept. A test should click each Word report button with the save cancelled and check that no message dialog appears. Ideally it should also check that the ihbar days in the report match txtHakettigiihbarGunu rather than txtKidemGun.